When several encryptable volumes have escrow-in-progress rotation records, cleanup marks records as Removed even when they belong to a different volume. A record should only be marked Removed when its used key is missing from the volume that actually holds its new key. Otherwise rotation state in the database gets corrupted on multi-volume machines.

Today the cleanup loops over every encryptable volume and, for each one, over every rotation model. It reads that volume's numerical-password protector IDs. If the model's used key is among them, it calls DeleteProtectorAsync. Otherwise it falls into the else branch and calls UpdateProtectorsFromDatabaseAsync with Removed. On a machine with more than one volume, every model meets at least one volume that is not its own. That volume will not carry the model's used key, so the model is set to Removed against the wrong volume, whether or not its own volume still has the key.

The fix is to narrow the else branch so the Removed update happens only when the volume's protector list contains the model's NewProtectorId. That identifies the volume the rotation belongs to. The check uses the same case-insensitive comparison as the used-key check. I keep the loop structure and just guard the branch. Volumes holding neither key are then skipped for that model. I also update the comment to match. A test should cover two volumes, each with its own model, and assert that each model is touched only through its own volume.